The threshold row's stepper uses ScrollButtons members whose names don't match what they do. The button width is set through a property called IsEnabled. The two step buttons are reached as AccessibilityIdentifier and OffTitle. The enabled state is bound through InputText. This makes the view hard to read and easy to get wrong. These names hide what each binding touches, and they clash with real AppKit meanings such as IsEnabled and AccessibilityIdentifier. The goal is for the view to reach the stepper's width, its two buttons and its enabled state under names that say what they are, with no change in behaviour.

Today the threshold view builds a ScrollButtons stepper around thresholdButton. It sets the button width through an initializer property named IsEnabled, given ValueSource.a(20). It sets a RegularSquare bezel on two buttons reached as AccessibilityIdentifier and OffTitle. It binds NextThreshold to the first of those and PreviousThreshold to the second. It ties the stepper to viewModel.IsAvailable through a bool property named InputText. The mechanics work, but every name is misleading. IsEnabled is plainly a width, because it takes a number. InputText is a bool that follows availability. The inline comment explaining the next/previous split has to repeat those odd names.

The fix is to rename the ScrollButtons members so each one says what it is: ButtonWidth for the width, RightButton for the next-step button, LeftButton for the previous-step button, and IsEnabled for the enabled flag. The mapping has to stay exactly as it is. The button that ran NextThreshold becomes RightButton, and the one that ran PreviousThreshold becomes LeftButton. Otherwise the stepper would quietly reverse direction. The rename goes in the control class itself, not as aliases added beside the old names, because leaving the old names around invites misuse. That means every user of ScrollButtons changes together: the pulse-time and time-delay views, the other threshold view, and the BuildLayout of the trigger view that sets these members on itself, where LabelText also becomes IsHovered. I probably also need to search the rest of the project for leftover references.

The width value and the bezel style stay the same, as do the rangeInput binding and the comment about overriding the input's initial IsEnabled = false. I only rewrite the step-direction comment to use the new names. A test should check that RightButton runs NextThreshold and LeftButton runs PreviousThreshold. It should also check that toggling IsAvailable enables and disables both the stepper and rangeInput.